The 2018 web client loses its error text after one read of ErrorInfo, so a second reader, such as a logger, gets an empty string. Its download of line info and its file-data upload also send the wrong identifier. Both should behave reliably.

Right now the ErrorInfo getter copies error_info and then blanks it. Whoever reads it first consumes the message, and any later caller sees an empty string. A getter with side effects is surprising, so I'm making it a plain read that leaves error_info untouched. The doc comment that warns about read-once behaviour has to become a simple description. I still need to look at callers that may rely on the clearing to reset state between calls, and those should set the field themselves.

The other problem is the identifiers sent to jxinterface2018. DownloadLineInfo currently passes lineID and UploadFileData passes this.stationID. I'm swapping them, so the download uses stationID and the upload uses this.lineID. The inline comments claim the opposite, so I'm deleting them rather than leaving them wrong. A test should confirm that ErrorInfo returns the same text on repeated reads, and that each service call receives the intended ID.